When the manufacturing add-on is installed, scanning a production order on the transfer-request-from-order screen is checked against the wrong set of orders. The screen lists the add-on's released and started manufacturing orders. The scan validation, though, checks the value against the standard ERP production orders. A user can therefore scan an order that appears in the list and still have it rejected, or have the check give a different answer than the list does. Scan validation should accept exactly the orders the list offers when the add-on is present.

Today ValidScannerValue calls QueryText with the queryType it receives. QueryText returns the configured custom SQL when IsCustomQuery says a custom query exists for that document and type. Otherwise it loads the resource named after queryType. For ProductionOrder that resource is the ERP query, which is the same one GetQuery uses. With the PF add-on the list comes from a different source, the add-on's orders. Validation then disagrees with what the user sees, for example for an add-on order such as 8102 that probably has no OWOR row.

I want only the fallback resource to change. A custom query must still win and must still be looked up under the real queryType, and GetBindFieldName must also keep using queryType. So I give QueryText an optional ownType that affects only the resource name. In ValidScannerValue I pass WtrInventoryTransferRequestGetProductionOrder_PF when connection.IsPFInstalled is true and queryType is ProductionOrder. I don't change GetQuery itself: other callers may rely on it returning the ERP query, and that would need a separate look. The substitute query also has to behave like the original. It needs to filter by @ScannerValue, or at least return the order in the bind column, and I still need to check that the _PF resource does this. If the resource comes back empty, the existing rule that every value passes still applies.

The test should seed several add-on orders: released ones (8101, 8102) and a planned one (8103). It should assert that the chosen order appears in GetProductionOrderList's DocEntry column, then scan it and build the request from its lines. Ideally it also shows that 8103, which the list doesn't offer, is rejected.